The older GST F5 route, used when GST optimisation is off and there is no jalrabexGLTax, has no end-to-end test. Nothing checks that a quarter committed in the GST report loads into frmGstSubmit2 with the right box figures, that sign-in and the contact-number check behave, or that the F5 and the transaction list are both submitted. The period record is also wrong: once the transaction list goes through, it is flagged as F5-submitted instead of list-submitted. We need that flag to be correct and this path to be covered, so regressions in it are caught.

Today, once the transaction list is submitted, the utility runs `UPDATE jalrabexGSTPeriod SET isF5Submitted = 1` for the company and F5 date. That is the wrong column. The F5 flag is presumably set elsewhere when the F5 itself succeeds, so this update only repeats it. Meanwhile the period never records that the listing went out. The fix is to update isListSubmitted in that branch. The WHERE clause on sCompanyCode and sF5Date stays as it is.

I want a test that drives the whole older path. The test class already has an `Open` helper that finds a SubMenu row by code, clicks a ToolStripLabel and returns the MDI child whose Name equals `row["Form"]`. The GST report menu entry probably holds two form names in the "A|B" form, where A is the one used outside Malaysia, the same way frmMenu splits it. Used raw, that value would be put in the label's Tag and then matched against child names, and it would never match. So the helper will split on '|' and take the first part, pass that in the Tag, and find the child by `StartsWith(sForm)` rather than strict equality. I prefer fixing the helper to adding a special case in the test, because every menu code opened later benefits. StartsWith is looser than equality, but with a specific form name that is acceptable. Existing callers whose Form has no '|' get the same name as before.

The older path reads the legacy tax flags such as isTaxSR and isTaxOT. The seeded partners default to SR9 and TX9, so the test rewrites the BPInfo XML to SR7 and TX7 before selecting the company. I also give both seeded partners a UEN (sBPUEN). The transaction list presumably carries partner registration numbers, and empty ones would probably fail or be rejected. This still needs a look against the listing builder.

The test first sets isGstOptimise to false. It posts an invoice of 1000 to C001 and a supplier invoice of 200 to V001. It opens RPGST with a range from two months back to the end of the current month, then refreshes and commits. It then opens submitF5 from the main form and loads the quarter. It should pin the box values: "1,000", "200", "70.00" and "14.00" for boxes 01, 05, 06 and 07.

The login click tries to open a SingPass page in a browser. There is none in the test environment, so the error message is shown and captured. Then I fill in the contact fields with "12345678" and expect the refusal "Contact Tel No. must be a 8-digit local number". I change the number to "61234567" and submit again, which should give "Submission completed.". Checking the last three shown messages in order covers both the failure and the recovery.

After that, the test reads jalrabexGSTSubmission. It asserts that isSubmitSuccess is true and that netGSTPayable in the stored JSON is 56, which is 70 minus 14. Finally it checks that lblStatusResult reads "F5 and Transaction List Submitted", which confirms the listing branch ran and not just the F5. That is the branch that now sets isListSubmitted. Asserting on the period row too would tie the flag fix down directly. One edge worth noting: the date range spans a month boundary, so the posting date must fall inside it. Posting today keeps it safely within.